The sync repository code inside the Brimeto.Solvarix.Core.Cloud.Sync.Repositories namespace no longer resolves its references to Tools (the config store and ConfigurationKeyEnum). Because of this, the synchronisation-enabled check and the first-run sync check fail to build. Both should once again point unambiguously at Brimeto.Solvarix.Tools, so the project compiles and keeps its behaviour.

Right now the synchronisation-enabled property sets result to false. It then calls Tools.config.FindEntry with BRIMETO_CONNECT_SYNCHRONISATION_ENABLED and returns the result. The other method calls RepositoryManager.SyncNow for Repository.BrimetoConnect when HasEntry reports no LAST_SYNC entry. Both use the bare name Tools. Inside the Brimeto.Solvarix.Core.Cloud.Sync.Repositories namespace, that name probably now binds to something closer, such as a nested namespace or type called Tools, instead of Brimeto.Solvarix.Tools. A related fix in another file qualifies IDiagnostics as IDiagnostics.IDiagnostics, so it looks like the namespaces are being reshuffled.

I am writing out the full Brimeto.Solvarix.Tools path rather than adding a using alias or renaming whatever now shadows Tools. This keeps the fix local and removes any doubt about which Tools is meant. The logic does not change: sync is still off by default, and a sync only runs when LAST_SYNC is missing. I should search for other bare Tools references in this namespace. A build, plus one check that the enabled flag still reads from config, should be enough to confirm the fix.